The reply packet for QQ file and image requests exposes its tokens under names that only describe their byte lengths (len25Token, len0130Token, len40Token). Callers can't tell which token is the file token, the upload key or the download key. Give them names that say what each one is for, so the file-token and download code reads correctly and is harder to misuse.

Today this code builds a file-token entry from the reply packet. It assigns x25token from len25Token and x0130token from len0130Token. For downloads it hex-encodes len40Token into the rkey query parameter. The uploader elsewhere does the same with len0130Token as ukey and len25Token as x25key. The names encode byte lengths or a command number, not purpose. The only hint is a comment saying the download key is the 40-byte-length token. I am renaming the reply packet's properties to FileToken, UploadKey and DownloadKey. Every consumer then switches over: this handler and the uploader that reads p0129.

This is a pure rename. Each new name maps one-to-one onto the old field, and the hex formatting and URL stay as they are. The stored field names on the file-token record (x25token, x0130token) are left alone, so the record's shape doesn't change. Other references to the old property names probably still exist and need a search. A test should pin down that the same bytes reach rkey, ukey and x25key as before.